On this obligation statement page, and on several sibling management pages, the page access check runs only on the first load; postbacks such as button clicks skip it. Access should be checked on every request, postbacks included, so each round trip is held to the same rule.

Today Page_PreInit wraps everything in an IsPostBack test. On the first GET it builds the URL from HttpContext.Current.Request.Url, passes it to oDBEngine.Call_CheckPageaccessebility, and calls gn.PageInitializer twice, once with AppearanceForAll and once with AppearanceForPermission. On a postback none of this runs. So a request that changes access partway through a session is never rechecked, and the appearance setup is skipped too. Settings applied in PreInit are probably not kept in view state, so they likely have to be reapplied on each request. I'll drop the guard and run the whole block every time, rather than moving only the access call out, so appearance and permission stay together.

The same edit goes into the sibling pages' PreInit handlers. I'll also update the header and inline comments that say "first request only". The cost is one more access lookup per postback, plus, on this page, the two gn.PageInitializer calls. What Call_CheckPageaccessebility does when access is denied mid-postback still needs a look. A test should confirm that a postback calls the access check, and that the appearance is still applied after one.